The stage and monster data tables carry no check that they fit together. A stage's normal slots could name an elite monster, or its elite slots a non-elite, with nothing to catch it. The challenge mode could also read a monster row whose count or type does not fit its formation. The data should be checked so that these mistakes show up at once.

The data tests already load tables through Table(name) as lists of dictionaries. No test ties the stages table to the monsters table. For each stage row after row 0, normal_1..3 and elite_1..3 hold monster indices, and -1 marks an empty slot. A normal slot may name a boss, so the rule for it is only "not elite". An elite slot must name an "elite". I start the loop at 1, because row 0 is probably a placeholder, and I skip -1 before indexing. Otherwise an empty slot would throw instead of being allowed.

The challenge mode takes fixed rows for its formations: 39 for one monster, 36 for a pair, 40 for three, 42 for a boss. The test should pin the "counter" of 39, 36 and 40, the "normal" type of 36 and 40, and the "boss" type of 42. That way a reordered or edited monsters table breaks the test and not the challenge. The values come back as objects, so I cast to int and string where I compare tuples.